The property setters that wire the Click events for Button1, Button2 and Button4 hold the delegate in a local named `value2`. The name is unclear and easy to confuse with the setter's own `value` parameter, which makes the event wiring harder to read and review. The setters should read clearly, with the local named for what it is, while behaviour stays exactly as it is now.

Each of these setters, marked MethodImpl Synchronized, builds an EventHandler from the matching click method (Button1_Click, Button2_Click, Button4_Click) and stores it in a local called `value2`. It detaches that handler from the old button if one is set, assigns the new button, and attaches the handler if the new button isn't null. The logic is sound. The problem is only the name: `value2` sits right beside the implicit `value` parameter, so a reader can mistake it for a second copy of the incoming control rather than the delegate. I'll rename it to `handler` in all three setters and leave everything else alone.

I'm not inlining the method group into the `-=` and `+=` calls. Keeping one local makes it obvious that the same delegate is detached and attached, and it keeps the change to a pure rename. Other button properties in the file probably follow the same pattern and still need a look so the naming stays consistent. Since the local is private to each setter, nothing outside changes. A test should confirm that swapping a button instance still moves the Click subscription, with the old button no longer firing the handler and the new one firing it once.